When the fruit-sell window is already open and the server sends an update for a single fruit, that fruit should get its own row in the list and be sellable right away. There is no test covering this live-update path. Without one, a regression could leave newly arrived fruit invisible or unsellable until the window is reopened.

The tests in this class drive the UI through Host.receive, ALUGUICommon.click and ALMonoTaskMgr.instance.step, and they read sent requests via Host.sent and Host.requests. The sell window keeps its rows in the private _m_wFruitItemWndList, which the tests reach with the field helper. Nothing so far checks what GUIWndFruitsell does when a GS2GC_207_050_OnUpdateOneFruit arrives after the window has opened. That is probably where a missing row or a stale count would hide. Whether the window actually adds a row for an unseen id still needs a look at its handler.

I'll add a test that opens the window and then pushes Fruit_Num(3, 2). It asserts there is exactly one row with fruitId 3, so duplicates would fail too. It then presses that row's add button, steps the task manager by 0.15 so any delayed handling runs, and clicks btnSell. The last GC2GS_207_006_ReqSellFruit request should contain only "3:1". That pins both the row's existence and that selling sends the chosen quantity, not the held count of 2.